A run's starting level-1 potions come from each player's own save ("StartingPotionCount"), but the server never learns that value. Other players and server-side code cannot see how many starting potions a given player has. Each player's count should be synced so runs can start with the right number of potions.

PlayerLocalDataStorage already copies owner-side save values to everyone as SyncVars (sapphire, defaultWeapon, mainQuestProgress, chapter). It does this through small owner-only setters that call a Command, as CmdSetMainQuestProgress does. The starting potion count lives only in SaveManager.Current on the owning client, so the server has no way to read it. I'll add an int SyncVar for it and follow the same pattern: a public method that rereads the save and a Command that assigns the value. Reusing the pattern keeps things consistent. Reading the save on the server would not work, because the save belongs to the client.

The method has to guard on isOwned, since only the owner may send the Command. It also has to guard on a null SaveManager.Current. GetInt falls back to 0 when the key is missing, so a fresh save gives no potions. Callers still need a look. Something probably has to call the update when the player spawns and again after the count changes. A test should check that an owner's saved value reaches the server copy, and that an empty save gives 0.